When a ticket or kitchen order is built from the account items, each line's printed quantity and line amount are taken straight from the raw item quantity. They should use the quantity the rest of the routine already works out, so that printed tickets match what is actually charged.

Right now, in the loop that fills listaComanda, each rstArregloTicket sets CANT_ART from item.CAN_PRO.ToString(). It also computes IMPO_REN as Convert.ToDecimal(item.CAN_PRO) times dp.PrecioConImpuestos. The method already holds a local cantidad__, which is probably the quantity after whatever adjustment applies to this line. So the ticket can show and total a quantity that differs from the one used elsewhere. I'll feed cantidad__ into both CANT_ART and the IMPO_REN product, which keeps the printed quantity and the amount consistent with each other. I'm not adding another conversion at the call site.

The same pattern exists in another ticket builder that uses c.CAN_PRO. It gets the matching fix with its own _CAN_PRO local, so both paths agree. I still need to check that cantidad__ is always assigned before this point. Convert.ToDecimal must also parse it under the current culture, or the conversion will throw. A test should feed an item whose adjusted quantity differs from CAN_PRO and check that CANT_ART and IMPO_REN reflect the adjusted value.